The Excel client shows a resource membership's organizational unit only by its own name or id. Users can't tell which part of the hierarchy that unit sits in. The client should show the unit's full path, from ancestors down to the unit itself, as one readable backslash-separated string.

Today the extension helpers only get at a membership's unit through things like its id. For example, the helper above picks the first OrganizationalUnit.Id with an empty Source. Nothing turns the unit's ancestor chain into something a spreadsheet cell can hold. The unit has a Path array of names plus its own Name, so I can build the display string by joining the Path with the Name appended last, using backslashes. Path may be null, probably for a root-level unit, so I'll treat null as empty. The result is then just the name. I'm keeping this as an extension on ResourceMembership to match the other helpers, so the calling code stays short.

I'm also adding a small IsNotNull object extension for filtering in LINQ chains where the membership lookup can return null. The callers that fill cells still need to be updated to use the path. Tests should cover a null Path giving the bare name, and a multi-level Path giving the ancestors in order with the unit's name last.